The payments tests start the game twice, and the second start opens popups such as the daily reward, an event, and a congratulations screen. A real player has to close these before tapping anything underneath. The test harness does not respect that, so the tests can tap things a player could not reach. Tests should dismiss these popups the way a player would, and taps should only reach what a player can actually touch.

Today StartConnected resets IAPValidationManager's private static _instance by reflection before booting, boots twice, and then hooks OnPurchaseCancel. The popups from the later start stay open. The helper that lists tappables filters out only items that are inactive, disabled, unseen or held by the tutorial. So tests can tap shop items behind a popup, even though in the game an open popup's camera covers the screen with a collider. Once the helper also excludes items outside the PopupManager's transform while any popup is open, the tests have to close popups themselves. They should do it with the manager's own ClosePopup, giving the engine time after each close. I cap it at five closes so a popup that keeps reopening cannot hang a test. I also drop the reflection reset; I expect the validation queue no longer needs forcing, but that still needs checking.

The test that buys energy sees a popup after "Energy 100/105" appears, so it needs a close before OpenPetPremium. Otherwise the premium view would be unreachable, and the check that "$2.99" does not show would pass for the wrong reason.